The content-recording tweak is checked against a bare number, 2, in several places. Readers can't tell what 2 means, and it could drift from the setting's definition. Comparisons and comments should name the "Always" recording mode, so the intent is obvious and stays in sync.

Right now the volume mapping code compares `tweaks.FsSharpRecordContent.Value` to the literal 2 in two places. The first decides whether disk headers are read for the recorder before mapping. The second decides whether partition and LVM headers are read after the volumes exist. `FsSharpUtils.GetFs` uses the same literal to decide whether to call `snifferRecorder.DumpContent()` after detection succeeds. The comments also say "equals 2", which tells a reader nothing about which mode that is. The tweak value is an int, so the literal carries no meaning of its own.

I'll compare against `(int)FsSharpRecordContentEnum.Always` in each spot and reword the comments to say Always. I'm keeping the int tweak and casting the enum member rather than changing the tweak's type, because that leaves the settings storage alone. Behaviour depends on Always actually being 2. I need to check the enum's underlying values match before relying on this, and grep for any other `== 2` checks on this tweak. A test should pin down that `(int)FsSharpRecordContentEnum.Always` equals 2. It should also confirm that only that value triggers header reads and the success dump.